Incrementing or decrementing a database map iterator currently goes through the set iterator's stepping code rather than the map's own. Map iteration should advance and retreat using map-specific logic so that walking a database map visits its entries correctly.

Right now DatabaseMapIterator_Increment and DatabaseMapIterator_Decrement cast the iterator to std.DatabaseMapConstIterator* and then hand it to DatabaseSetIterator_Increment and DatabaseSetIterator_Decrement. Those are set-iterator routines, so the map iterator is stepped by code written for a different container type. Even though the call accepts the pointer, the map and set node layouts probably differ, so the tree walk may read the wrong fields. The mutable iterator is meant to delegate to the const map iterator, as the cast itself already suggests. The fix is to call the const map iterator's increment and decrement instead.

The const map iterator's step functions probably need to exist with those signatures, and that still needs checking. Both functions keep returning the same iterator pointer. A test should iterate a map forward and backward across several entries, including stepping back from end, and confirm every key is visited exactly once in order.